The host-driven test classes each keep their own copies of the same helpers: a player setup that registers a device and skips the tutorial, a raw server op, a line lookup in the output, and the "won match" op string. Other suites borrow them from the Home hub tests. The copies have already drifted: one op helper returns the answer and another only checks the status. There should be one shared version that every suite uses, so a fix to setup applies everywhere.

Right now HomeHubTests defines Player, Op and Index as internal statics. MatchTests and AccountTests call them through HomeHubTests, and TwoPlayerMatchTests also builds on HomeHubTests.Player. BoxesTests has private copies of its own, and its Op calls EnsureSuccessStatusCode and returns nothing. The win string is declared as a constant in several classes. That makes Home hub tests a dependency of unrelated suites, and the copies are free to diverge. HostRun already holds the shared pieces, NewServer and the Start, Send and Run plumbing, so the helpers belong there as public statics. That class also needs its own HttpClient and the Net.Http, Text and Xunit usings.

For the single Op, I keep the HomeHub form that returns the answer body, because AccountTests reads the stored data from it. BoxesTests loses its status check. If that matters to it, the suite can assert on the answer. Player keeps the same sequence: register, then the given ops, then set tutorial_started to 1. Index still fails with the missing line and the whole output. Callers either qualify the names with HostRun or import them with a static using. TwoPlayerMatchTests keeps its own Player, which returns a Process and wraps the shared one. For testing, the moved suites should behave the same as before, and a missing line in the output should still give a readable failure.